The listener that keeps the nav point distance in sync with its two properties is a public nested class of NavDefaults named IPropertyListener__1. The name says nothing about what the class does, which makes it hard to find and maintain. It should get a descriptive name that says what it does.

In initNavPointProperties, NavDefaults creates one IPropertyListener__1 from self. That single instance is shared by both properties. Whichever name changes, it rebuilds the distance from both current values. The class is public and nested, keeps its NavDefaults in a field, and implements propertyChanged(string name). Its name is unclear and gives no hint of this role. I want to rename it to NavPointDistanceListener and keep the constructor, the field and the behaviour exactly as they are. The odd field name This_xx_NavDefaults_0 is also unclear, but I'm leaving it for now to keep this change to the rename only.

The class is public, so other code may refer to NavDefaults.IPropertyListener__1 by name. I still need to search the project for those uses and update them together with this rename. Any other file that changes with it probably does so for that reason. Since behaviour does not change, the existing tests only need to compile against the new name. A useful test would still check that changing either property rebuilds the distance from both current values.